The admin tool cannot load the news configuration when the XML file is read-only or sits somewhere the user may read but not write, such as a protected install folder. Opening or importing such a file should work, because loading only needs to read it.

Two places open a news configuration XML with a FileStream in FileMode.Open and no access argument. One is the file picked through openFileDialog, the other is NewsConfigFile at startup. Without an access argument, FileStream asks for read and write access. So a read-only file, or one in a folder where the user has no write rights, fails to open even though the XmlSerializer only reads from it. When the picked file fails, the existing comment says the previous _newsConfig is kept, so the import silently does nothing useful. I'll pass FileAccess.Read in both places. That matches what the code does with the stream and keeps FileMode.Open, so a missing file still throws as it does today. The null fallback to a new NewsConfig stays as it is.

I could switch to File.OpenRead, but giving the access explicitly keeps both call sites in the same form with the least change. Other FileStream uses that only read, probably elsewhere in the project, still need a look for the same issue. A test should mark a config file read-only and check that both the startup load and the import deserialize it.